The hover-zoom UI manager has picked up small pieces of clutter that make it harder to read and draw compiler or IDE warnings. The loop variable for each child transform is called `start`, which says nothing about what it holds. The "Play" button lookup casts a value that is already a GameObject. Both tween calls store the returned Tweener in a local `tween` that is never used. The wanted outcome is the same hover, zoom, return and Play-click behaviour, with clearer naming and no redundant casts or dead locals.

Right now the setup loop walks every child of `mParent`. It stores each one in a local named `start`. It skips the exit listener's transform and attaches `OnEnter` to the rest. The name is misleading: nothing here is a starting point, it is simply the child at index i. I'll rename it to `child` in all three places it is used: the assignment, the comparison against `mExitListener.transform`, and the `EventTriggerListener.Get` call. The skip condition and handler wiring stay exactly as they are.

The Play button is fetched with `mExitListener.Find("Play").gameObject` and then cast `as GameObject`. `.gameObject` already returns a GameObject, so the cast does nothing. I'll drop the cast and the extra parentheses. A missing "Play" child still throws at the same spot, as the existing comment says. In both the zoom-in and return paths, `DOLocalMoveZ(...).OnComplete(...)` is assigned to `Tweener tween`, and that local is never read. I'll keep the chained call as a plain expression statement. DOTween starts the tween on creation either way, so the callbacks, durations and the distance-scaled return time do not change.

Other files are getting the same kind of tidy-up: redundant `(GameObject)` casts in the message box loader and an unneeded copy of `m_MaxItemNum` in the video menu. I'll keep this file to the same scope and change no behaviour. There is nothing new to test. A manual check that hovering still zooms an item, leaving the panel still returns it, and the Play button still responds is enough, along with confirming the unused-variable warnings are gone.